In the welder qualification form, switching tabs leaves the newly selected tab showing stale content. The footer guide on "Homologar soldador", the catalogue WPS in "Preparar WPS", and the query-type panels in "Consultar / probar" should refresh whenever the user moves to that tab.

Today the form refreshes each tab's content only through its own triggers. ActualizarPieGuia already deliberately leaves the footer untouched while another tab is showing. So when the user comes back to the first tab, nothing brings the footer up to date. The same gap applies to the WPS catalogue on the second tab and to the query panels on the third. I want one handler for the tab change that checks tabMain.SelectedIndex and calls the existing refresh routine for each tab. Those routines are ActualizarPieGuia for index 0, RefrescarCatalogoWps for index 1, and ConsultaTipoChanged with cboConsultaTipo and EventArgs.Empty for index 2. Reusing the existing routines avoids duplicating their logic. The handler returns early if tabMain is Nothing, which matches the no-tab-control case that ActualizarPieGuia already handles.

The name AlTambiarPestaña reads like a typo of "Cambiar", so it is unclear whether anything refers to it by another name. I still need to check that it gets subscribed to tabMain's SelectedIndexChanged in the designer or constructor. A test should pin that each tab refreshes on entry and that nothing fails when there is no tab control.